The radio browse test for genres hard-codes the path "genre/g1/". It does not show that a genre tile a user sees on Home actually leads to its stations. The test should start from Home, keep only the tiles the server-list parser would keep, and follow the Rock genre tile's own navigation URL. That way a mismatch between Home's tiles and their targets gets caught.

Right now GenreGivesItsStations browses straight to a fixed path and checks the station names and bitrates. That only proves the genre endpoint works in isolation. If Home's tiles carried a navigationTargetType that AutoRipServerListParser rejects, or a navigationURL pointing somewhere else, the test would still pass. So I want to build the Home view with View(string.Empty) and filter its data the way the parser probably does: Labels whose navigationTargetType passes jData.ValidateJsonHelper.IsNavigationTargetTypeValid. Then I pick the Genre whose text is "Rock" and browse its navigationURL.

I'll rename the test to make that intent clear. I'll also assert that the kept tiles include a FavList and the "blacklist/" entry, so the filter is checked on more than the genre alone. The station expectations stay as they are. The fake server's Home payload, and its type names, probably need to carry valid navigation target types for these tiles, and that still needs a look elsewhere.